Parts of the paint add-in still point at things that have moved or gone away. Many source files carry using directives for namespaces they no longer use, and some of those namespaces no longer exist. The delete handling that runs while the Paint ribbon tab is active still looks for the browser tool window's control under an older control type. The add-in should build cleanly without these stale references. Deletion from the browser should see the control that the tool window really hosts, so that deleting items keeps working when the Paint tab is active.

When the active ribbon tab matches the Paint tab name, this handler takes the first child of the browser tool window's Control and casts it with `as BrowserCntrl`. It then gets the active project as a Station and carries on only if that cast succeeds. If the tool window no longer hosts a BrowserCntrl, the `as` gives null without any error. So the deletion logic that needs the browser control probably does nothing, or fails further down, and nobody sees why. The control the window hosts now is the PpBrowser type in the ToolWindows namespace. The cast should name that type, qualified with its ToolWindows namespace, so it does not clash with other namespaces imported in this file.

I could keep a BrowserCntrl alias, or a thin subclass under the old name, so the call site stays as it is. That would hide the mismatch instead of fixing it, and the old name would stay around to mislead the next reader. Naming the real type at the single cast site is smaller and makes it clear.

While I'm here I'm dropping the using directives this file no longer needs: IOMonitoring, the Translator, the PaintOperations path namespace, the CommandBar1 commands, the RCS conveyor manager, the browser/virtual-controller synchronization, RuntimeFiles, ClusteringAnalysis and the conveyor resource-file initializer. Other files get the same cleanup. Some of those namespaces may no longer exist, and that would break compilation on its own. Removing an import can also change how a short name resolves. One file drops the Controllers.PC and PanelDomain imports and needs an explicit `String = System.String` alias so that `String` still means the system type. A tree-node file still casts to an older paint-node type where the PaintL node type is now NodePaintL. I need to check every file I touch for this kind of shift in name resolution, not just for missing namespaces.

Edge cases stay as they were. When the project is not a Station, `stn` is null and nothing below runs. If the browser window's first child is some other control, the cast still yields null, so any code that uses `browserCtrl` should keep its null guard. A test should pin down that, with the Paint tab active and a station open, the handler finds a non-null browser control and deletion goes through. It should also check that with a non-station project nothing happens. At build level, the solution should compile with no unresolved namespaces and no changes in how names resolve.